GrannyRobot's Start method has some small readability clutter. A trailing comment only restates that this is Unity's Start, and the pitch values are wrapped in parentheses that do nothing. The cleanup should make the code easier to read while leaving the robot design's behaviour exactly as it is.

In Start, the method first returns early unless the PlayerPrefs key "RoboDesigns" equals 1. It then reparents the camera, swaps Granny's Search clip and Anim component, sets Jump1.pitch to 2 and ISee1.pitch to 1.8, and renames NavGrandpaRename to "NavNoMoreSleep". The comment "//Unity Start" on the signature adds nothing beyond the method name. The parentheses around 2f and 1.8f are purely syntactic and have no effect.

I will drop that comment and the parentheses. The values, the trailing "//Pitch up." note, and the explanatory comments about the parent and the rename all stay. A bigger rewrite, such as splitting out the early-return or changing the stray semicolon after it, is beyond this tidy-up, so I will leave it alone. Nothing else depends on these lines. A check only needs to confirm that with RoboDesigns set to 1 the pitches are still 2 and 1.8 and the rename still happens.